A serial number can exist with no firearm register row, but InventorySerialNumbers.FARegID is mapped as a plain int. Missing links therefore look like register ID 0. The mapping should allow null so that unlinked serials are represented as such, while the existing queries and display lists keep working.

Today the LINQ to SQL entity maps FARegID as a plain int on a column declared DbType "Int" with no NOT NULL. Its own comment says an unset value is 0. I am making the property and its backing field System.Nullable<int>, along with the OnFARegIDChanging partial signature. That breaks every consumer that joins on it or assigns it as an int. In this query the left join to FIREARMSALLs compares InvSer.FARegID with FAA.ID, and the two key types no longer match, so I cast FAA.ID to int? on the right side. Casting the left side down to int would bring back the same 0 confusion the change is meant to remove.

The projection's FARegID is probably still an int on the display class. I could widen every display class, but that ripples into UI code, so I collapse null to 0 with ?? at projection time. That keeps the output identical to today's for serials without a register row. The same cast and coalescing are needed in the other serial queries, the FilterList2 lists and the entity code that copies FARegID into _ID, which can use GetValueOrDefault. A test should check that a serial with a null FARegID still comes back from the left join, with FARegID 0 and a null Location, and that linked serials still match on ID.